Restarting the game between or within tests only clears the main manager's singleton. Every other static in the game, such as UI data singletons, scene and channel state, volume or billing event handlers, survives from one test to the next and from before a simulated restart to after it. Tests then depend on run order, and each test class has to reset the statics it happens to know about by hand. A restart should leave all of the game's static state as a freshly started process has it, while still keeping the PlayerPrefs file on disk.

Today `Restart` in `GameTest` calls `EngineHost.Reset()` and then sets `RHSMainManager._instance` to null through reflection, and does nothing else. Yet the game keeps much of its state in other statics. The test classes show this: `SaveTests.RestartProcess` clears `RHUI_UIData.instance` and puts `RHUI_MasterVolume.volume` back to 1f, and the lobby and shop tests reset the scene state, the channel, the episode and others one field at a time. Each of these lists is partial and easy to let fall out of date, so any static nobody thought of leaks between tests.

Setting every static field to null or its default would be wrong, because many fields start with an initializer. The volume starts at 1f, for example. Instead I will record the values once, the first time a `GameTest` is built, before `Restart` runs and before any derived constructor changes things. I walk every type in `RHSMainManager`'s assembly and read each static field, public or not, declared on that type. Reading a field runs the type's static initializer, so the stored value is the start value. `Restart` then writes every stored value back. I skip constants and readonly fields because they cannot be reassigned reliably. I skip types with open generic parameters because their statics cannot be read without a closed type. The snapshot lives in a static list so later tests reuse the first one.

There are limits. A reference-typed static that holds a mutable object, such as a list, gets its reference back but not its earlier contents. Readonly collections are not restored at all. Both probably need a look if a test trips over them. The shared snapshot also assumes tests do not run in parallel. The hand-written resets in other test classes become mostly redundant but do no harm. A test should change a static such as `RHUI_MasterVolume.volume`, call `Restart`, and find it back at its start value, while the PlayerPrefs data stays in place.